In the Services window, a resource entry can show a row for a defined property that has no stored value yet, such as a Timeout definition the entry never got a value for. When a user types a value into that row, nothing is saved. The first edit is lost, and the resources XML keeps no value for that property. Editing such a property should store the value in the entry and write it to the services XML file, just as edits to existing values are saved.

Right now the property-changed handler calls SaveResourcePropertyValue with the main resource id, the entry id, the property name and the new value. That method indexes ServicesSettingsData.GetResourceByID(main)[rcId][propName] and sets ExpressionValue. Its comment says it throws when the resource, entry or property is missing, and that nothing is written in that case. A grid row built from a property definition, with no matching iBResourceProperty in the entry's ResourcePropertiesList, therefore throws on the first edit, and the value never reaches the XML. The fix is to create the stored property before assigning it. A missing resource or entry should still throw, because it is the property that can legitimately be absent.

To make the property I need its ID as well as its name, so I pass propertyChanged.PropID through to SaveResourcePropertyValue. I look the property up by ID with GetPropertyByID. If it returns null, I add a new iBResourceProperty with that ID and name and an empty ExpressionValueBlob, then assign through the name indexer as before. Keying the existence check on ID rather than name matches how the definition identifies the property. I also update the method's comment. The test builds an uninitialized ServicesToolWindow over the EdpProject example resources and points servicesXMLFilePath at a temp file. It creates a row with CreatePropertyNew for a Timeout definition on entry 1 of resource 1, sets "30", and asserts that the reloaded file returns "30" for Timeout.